After a failed step, such as a firmware upload that cannot find its file, a following parameters upload can still report the earlier failure. Each step should report its own result. The update-file picker should also list packages saved with an uppercase .TT extension.

The parameters path calls SaveImportantParameter and then SetParameterInFB(0, parameters), but it throws away the return value. Whatever sets the progress text afterwards still reads esito, which probably keeps the value from the step before. So if a Fw MCB upload fails and then parameters are uploaded, the label shows a result that does not belong to the parameter write. The fix is to store SetParameterInFB's result in esito, as the other steps probably already do. I don't want to reset esito by hand, because that could hide a real failure. The version checks that decide EraseDatabaseFromDisk stay as they are.

A test should make the MCB upload fail by moving its hex file away. It should then run the parameters upload, expect "Parameters completed", restore the file, and check that the MCB step completes. For the picker, the save dialog writes packages as *.TT, so I add that pattern next to *.tt in the cmdPathPar filter.